Now that NPC racers carry their own skill controller next to the player's, skills leak between characters. A prop picked up by one character fires on every character. Pet-skill button events drive NPCs too. Ending a flight always runs the pet-flight teardown, even after an item flight. It assumes a pet model exists and never brings the skateboard back. Growth ending mid-flight also drops the flight's invincibility. Each character should keep only its own skills, cleanly.

Each SkillControl listens to global events. OnCharacterGetProp never checks who picked the prop, so every controller, the NPCs' included, starts the effect. The UsePetSkillEvent handler checks only SkillManager.Instance.canUseSkill. As a result, an NPC's controller reacts to the player's pet-skill input. I'll return early in OnCharacterGetProp when e.characterCtrl isn't this controller's characterCtrl. In the pet-skill handler I'll also bail out when !characterCtrl.IsPlayer(), since only the player uses pet skills. Filtering at the dispatcher would be the alternative, but these handlers already hold the identity they need.

The flight-end branch clears isFly and isInvicinble and resets Master.gameMode, then always calls FlyByPetEnd and shipContrl.petModelCtrl.onSkillEnd(). That is wrong for an item flight, and it fails for a character with no pet model. I'll pick FlyByPetEnd or FlyByItemEnd from flyType, null-check petModelCtrl, and call playerModelCtrl.showSkateBoard() so the board and water trail come back after flying. EndGrowUp clears isInvicinble unconditionally. If growth expires during a flight, that ends the flight's protection early, so I'll only clear it when not flying. The existing 1.5 s SetInvincible grace stays as is. Tests should cover four things. An NPC picking up a prop must not affect the player. Pet skills must not fire on NPCs. An item flight must end without touching the pet, and the board must show again. Growth expiring mid-flight must keep the character invincible until the flight ends.